The room-movement report form still calls the old Velrato-prefixed helpers for document classification and grid printing. Across the project these helpers are being moved to the Sila prefix. This form has to call the renamed classes so it keeps compiling and behaving as before. That covers the classification masking for restricted sessions and the right-to-left grid printing.

The form builds a SQL CASE fragment in State. When VelratoDocumentClassification.IsRestrictedSession() is true, it prepends a WHEN that masks any row whose ISNULL(F.DocumentClassification,0) is above CurrentClearance(). Those rows show only RoomStatus item 3's text instead of the guest name. The clearance is formatted with invariant digits, and the item text has its quotes doubled. The print routine calls VelratoGridPrint.PrepareRightToLeft on the link before setting RightToLeftLayout. Elsewhere, callers such as the classification families, FrmParty and FrmFatora now use SilaDocumentClassification, SilaPartyService and SilaDimensionTags. The return type is already SilaDocumentClassificationLevel. So this form should switch to SilaDocumentClassification and SilaGridPrint as well.

This is a pure rename at the call sites. The masking condition, the ordering that keeps it first among the WHENs, the invariant formatting and the quote escaping all stay exactly as they are. I'm leaving VelratoReportFrame.Apply alone, because its rename isn't part of this step. I still need to check that SilaGridPrint exists with the same PrepareRightToLeft signature. A test should pin down that a restricted session still produces the masking WHEN with the current clearance, that an unrestricted session yields an empty string, and that printing still lays out right-to-left.